The attachment-writing code in the EWS writer is hard to read and maintain. Locals carry unclear suffixed names such as fileAttachment06, itemAttachment06, objItemISOMAIL and clistg. Each loop copies its variable into a second alias for no reason. The exception handler in addEmbededAttachment computes a line number it never uses. The error log for addAttachment reports itself as "addAttachment_2", which matches no method, so its entries are hard to trace. I want clear names, the dead code gone, and log entries labelled with the real method name, with no other change in behaviour.

addEmbededAttachment works on an embedded message. It switches on the message type (contact, appointment, note, journal, task, mail, distribution list), converts the message to its EWS counterpart and wraps it in an ItemAttachment. It creates that attachment under p_ItemId and uses the returned id as the parent for the item's own children. Plain files become FileAttachment objects created under ID.ToString(). Embedded children go back through addAttachment. When the attachment is not embedded, a single FileAttachment is created under ID. Each of the seven cases repeats this pattern, and every one uses the locals fileAttachment06 and itemAttachment06. The number in those names means nothing I can explain, and it makes each line look like it refers to something special when it does not.

The foreach loops declare `attachment` and then assign it to objAttachItem straight away, so each loop has two names for one value. I can declare objAttachItem as the loop variable and behaviour stays identical, because the alias is never reassigned. I rename objItemISOMAIL to objItemMail to match the sibling names such as objItemContact and objItemNote. In addAttachment, clistg becomes distlist, the name the embedded-item method already uses for the same conversion. The ItemId that is built only to pass to addEmbededAttachment can be constructed inline, since nitemId is not used anywhere else.

The catch block in addEmbededAttachment builds a StackTrace from the exception, takes frame 0 and reads GetFileLineNumber into intLineNo. Nothing reads intLineNo; the message and stack trace are already logged just above. I am removing that block and the System.Diagnostics using it needed. This is also a small robustness gain: if GetFrame(0) ever returned null, the block would throw inside the handler itself. Removing it cannot break the busy-server handling that follows, because that depends only on the exception text.

The one change a user can see is in addAttachment's handler. It currently logs under "addAttachment_2", and that becomes "addAttachment" so the entries match the method. Anyone who filters logs on the old string will need to update the filter; I should check whether any tooling greps for it.

I am deliberately keeping this a rename and dead-code pass rather than merging the seven near-identical cases into one helper, even though the repetition invites it. The mail and distribution-list cases really do differ from the others. They always copy ContentID, never set IsContactPhoto, and guard on the source list only. Folding them together risks changing which attachments are written. That restructuring is better done on its own, with tests in place first. The sibling converter code needs the same tidy-up: redundant DateTime casts on the task fields, unused locals such as tempCategories, holdweek and daysss, the magic sensitivity numbers replaced by the MailSensitivity enum members, and clearer names such as timeOfDay and month in place of sp_ts and em.

A test should pin down that, for each embedded type, the same sequence of CreateAttachment calls happens with the same parent ids as before. In particular, plain children go under ID.ToString() and a child whose AsArray is null is skipped. It should also check that a failure in addAttachment is logged with "addAttachment" as the method name, and that a failure in addEmbededAttachment still logs the message and stack trace without throwing out of the handler.